In the "add tactical goal" dialog, a user may pick one sub-aspect and then switch to a sub-aspect whose ten goal codes are all used. The dialog then keeps the code it proposed for the first sub-aspect. No limit warning appears, and clicking "Добавить" could save an eleventh goal under the full sub-aspect with the wrong article. The dialog should warn that the limit is reached and refuse to add the goal.

When a sub-aspect is picked, `AddTacticalDialog` looks for the first free code slot and appends it to `taskArticle`. If all ten slots are taken, it leaves `taskArticle` as it is and shows the limit message only when the string is shorter than three characters. That works on a first pick, when `taskArticle` holds only the aspect digit. After an earlier sub-aspect has already produced a full three-character code, such as "111", the length check passes. The stale code then survives, so there is no message and the earlier article is offered for the full sub-aspect. I will cut `taskArticle` back to its first character before the search, whenever it is longer than one. Clearing it entirely would also lose the aspect digit, which the search builds on. An empty or one-character value is left as it is.

The test in `AddTacticalGoal` creates the full sub-aspect "Продажи B2C" with article "12" and codes 0 to 9, before the dialog is rendered, so the dialog probably loads it. After the existing steps have picked another sub-aspect and added a goal, the test picks the full one. It expects the message "Достигнуто максимальное количество ТЦ в данном подаспекте! Удалите или измените существующие цели". Clicking "Добавить" must then give "Неправильная длина номера цели! Должно быть 3 символа", and the full sub-aspect must still have exactly 10 goals.